The scene setup code fills in several effect and GUI fields that nothing reads any longer: the fog colour array, the pillar fire material, the duel status colour styles and the score button contents. They are dead state and clutter setup. Setup should only build what the game actually uses.

The static Scene setup assigns every GameObject field on effects from prefabs by reflection. It then sets up a number of fields by hand. Among these, effects.fogColors gets a four-element Color array and effects.pilarsFireMaterial gets a new Material named "pilarsFire". On the GUI side, gui.styleDuelStatusColors and gui.textureScoresButtons get empty arrays. These fields appear to have no remaining consumers, so I'm dropping the assignments. The setup of scoresColors, the pillar objects, textureIdolEnergy.width and the sound objects stays as it is.

The field declarations probably live in the effects and gui classes elsewhere, and I still need to check them. If those fields go too, removing these assignments is required for the code to compile. If any code still reads them, it would now see null instead of an array or material, so I must confirm there are no readers before removing them. A test should confirm that scene setup still completes and that scoresColors and the pillars are still built.